The mini call window misbehaves in several small ways. If it is closed any way other than switching back to the full view, it keeps reacting to call changes and the main window keeps its reference to it. When it opens during a call, it does not reflect the calls already in progress. Clicking the dial box also wipes out a number the user has already typed. It should only clear the placeholder text.

Right now the mini view's constructor subscribes to MuteNoMicImgVisibility, ActiveCalls and IncomingCalls, which all belong to the main window. The comment says ShowFullView removes these subscriptions. Any other way of closing, such as the title bar close button, leaves the handlers attached and leaves MainWindowView.MiniView pointing at a dead window. I'll hang the cleanup on the window's Closed event so it runs however the window closes. It unsubscribes all three handlers and sets MiniView to null. Whatever ShowFullView does now probably still needs a look, because unsubscribing twice is harmless but it may be redundant.

ActiveCalls_PropertyChanged only fires on a later change. I'll call it once right after subscribing, passing the collection as sender and null args. The handler then has to tolerate a null PropertyChangedEventArgs, so I need to check that.

DialInput_OnMouseLeftButtonUp currently calls ClearTextBox every time. Instead it should clear only when the text equals Properties.Resources.DialInputDefaultText. In the main window, pressing Return should do nothing when the sanitised input is empty, the same as the dial button.

Tests should check three things. Closing the window by any route detaches the handlers and clears MiniView. Opening the window mid-call shows the active-call state. Clicking the box keeps typed digits.